EvaluationTests boots the app and signs in only once per run, because a second boot used to close the shared database. Tests therefore share session state and depend on run order. Each test should start from a freshly booted, signed-in app.

Right now the constructor guards TestApp.Boot and TestApp.SignIn("DemoTeam", "manager@kinmas.test", "manager123") with a static signedIn flag. Only the first test instance boots and signs in, and later instances reuse whatever state it left behind. The comment explains why: starting again destroyed the GameManager, and that closed the shared database. The class is IDisposable, so if Dispose tears anything down, later tests probably run against a half-cleared session. A test that passes alone can then fail in a full run.

I want to drop the flag and boot and sign in inside every constructor. A per-test reset helper or a shared fixture would only hide the real problem. This only works if repeated boots leave the database usable. I still need to check that in TestApp and the GameManager teardown. The device setup after sign-in (ConnectWifiDevice and the WifiGarment) already runs for each test, so nothing changes there. A test should run several evaluation cases in one session and check that each one gets a signed-in session and a working database, whatever the order.